The game-engine plug-in backend test starts its own product, and that shell becomes the process-wide Shell.Instance. When xunit runs it in parallel with the backend's other tests, those tests can resolve their components from the wrong shell and fail intermittently. The suite should pass reliably whatever order the tests run in.

GameEnginePluginTests composes a separate product: a backend that finds the solution's game editor, connects to it, opens documents and sends highlighters. The platform's Shell.Instance is simply the last shell composed in the process. xunit runs test classes in parallel by default, so while this test runs, other backend tests that look up components through Shell.Instance may get this product's shell. The result depends on timing, so the failures are probably flaky rather than constant.

I could make shell resolution per test, but that touches platform code. I could also turn off parallelism for the whole assembly, but that slows every test. The narrower fix is to put this class in its own xunit collection defined with DisableParallelization = true, so it runs alone while the rest still run in parallel. The collection definition class needs a comment explaining why. Any future test that composes another product should join this same collection.